Calling Dispose() on an IxneMexEncoder does not release the native encoder instance or close its output file. That only happens when the finalizer runs. Explicit disposal should free the instance and flush and close the file right away, and calling Dispose twice must be harmless.

Right now Dispose(bool disposing) calls Destroy() only when disposing is false, which means only on the finalizer path. A caller who disposes explicitly, or uses a using block, leaves the native wrapper allocated and the file still open until garbage collection. Written bytes may not be readable from the path yet. The fix is to call Destroy() on both paths. The doc comment needs updating to say the same.

Making Destroy() reachable from Dispose() means it can run more than once: a repeated Dispose(), or Dispose() followed by the finalizer if suppression isn't in place. Destroy frees the native buffer and the instance through NativeModule.delete, so after freeing I'll set m_wrapperU to null. A second call then frees nothing. I should confirm that Destroy's guard actually checks that field before touching the memory. The test should encode a couple of samples, dispose, check the file holds the expected little-endian bytes, and then dispose again without failing.